The image code carries generality that no caller uses, and it keeps two copies of the same interpolation maths. ExtractRectangle takes a zoom that callers always pass as 1, yet it still builds per-sample weight tables. The resampler has its own nearest, bilinear and bicubic weight function alongside ExtractRectangle's. MeanKernel still handles Horizontal and Vertical shapes, and Copy has a separate branch for an uncreated target. I want one definition of the resampling taps that both paths share, with the unused branches gone and shorter comments. Every result existing callers get today must stay the same.

Today ExtractRectangle asks Taps for a whole table. For each of width (or height) samples at origin + i/zoom, Taps works out a first source pixel and a weight array. The inner loops then index those tables per x and per y. Callers pass zoom 1, so every sample in a row sits the same fractional distance from its pixel, and the weights are identical across the row. Only the first pixel moves, one step at a time. Building count arrays of identical weights is wasted work, and it hides how simple the operation really is.

Separately, the resampler's Sample function re-implements interpolation with its own Weight helper. That helper uses a tent for bilinear and Keys cubic with a = -0.5 for bicubic. Keys with a = -0.5 is Catmull-Rom, which is what Taps already produces. So the two routines should agree, but nothing keeps them agreeing. I want Taps to describe a single position and return one weight array plus the first pixel. ExtractRectangle calls it once per axis and reads source pixel fx + x + tx, and likewise for y. Sample calls it per point. Sample keeps its own edge rules: for nearest neighbour it returns 0 when the rounded pixel is outside the plane, and otherwise it returns 0 when the point lies outside 0..w-1 or 0..h-1. Taps that reach past the border are clamped to the edge. I could instead keep Taps vectorised and have Sample request a count of 1. But then Sample would unwrap one-element tables, and the unused zoom path would survive, so the single-position form is the cleaner choice.

Dropping zoom from the arithmetic means a caller passing anything other than 1 would silently get a 1:1 copy. The parameter stays for signature compatibility, and the comment must say plainly that zoom and flag are unused and that callers pass 1 and false. Before relying on that, I need to check every call site of ExtractRectangle. For nearest neighbour, Taps still rounds with Math.Floor(at + 0.5). Bilinear still gives {1 - f, f} from floor(at). Bicubic still starts one pixel earlier with the same four Catmull-Rom weights. Sample previously looped i from -1 to 2 around floor(x) for bicubic, and from 0 to 1 for bilinear, which is the same set of pixels Taps now yields.

MeanKernel tests Horizontal and Vertical alongside Circle. Probably nothing asks for those shapes any more. Once their conditions go, any leftover use would quietly get a full square, so I must confirm the KernelShapes values callers actually pass. The comment should then speak only of the square and the circle. In Copy, the uncreated branch calls CreateLike(source) before Apply. I want to rely on Apply to create the target when it is empty. I need to verify that Apply does this and that it picks the source's pixel type, as CreateLike(source) presumably did. The remaining branch recreates the target with its own PixelType only when it already exists with a different extent.

The comments on RecursiveSpatialFilter and FilterWithGaussian just get tightened. The content stays: forward and backward passes with DC gain 1, and Gaussian taps to 3 radii with borders extended. Flag and operation remain unused.

Tests should pin a few things. ExtractRectangle at a fractional origin, for each resampling type, should match hand-computed values, including the zeros outside the source. Sample's bicubic output on a small plane should equal the old Keys a = -0.5 result. Nearest neighbour needs checking at exactly half-pixel positions. MeanKernel's weights should sum to centre minus 1 for both square and circle. Copy into an uncreated image should yield the source's extent and pixel type.